The main form's handler names no longer match what the controls do. The "走行データ入力" (run-data input) button is wired to a handler named for a slideshow, and its key handler has a "next" name. The input dialog keeps its parent in a field called frmSub, and a save helper is named as if it were a menu click handler. Rename these so the code says what it does, with no change in behaviour.

Right now buttonDinput, labelled "走行データ入力", has its Click wired to buttonSS_Click and its KeyDown wired to buttonNxt_KeyDown. Those names probably date from a slideshow viewer. buttonSS_Click opens the Input dialog with mode 1 and hands it the form, font and round. The dialog stores the form in frmSub and uses it to reach tblTr when it adds the new run row. SaveItem_Click takes no event arguments, is called after an icon path is written to a row, and begins with this.Validate(). So none of these names match the behaviour. I'm renaming them to buttonDinput_Click, buttonDinput_KeyDown, frmMain and SaveTables. I considered leaving the old handlers and adding new ones beside them, but that would leave dead code next to the designer bindings.

Every reference has to move with the rename. That means the Click and KeyDown hookups in the designer file, the S-key branches in both KeyDown handlers, the call inside スライドショーToolStripMenuItem_Click, the frmSub assignment in buttonSS_Click, every use of frmSub in Input (the DataView over tblTr, NewRow and Rows.Add), and the SaveTables call. The menu item's Japanese name also points at a slideshow, but renaming it would mean editing the designer more widely, so I'm leaving it for now. The compiler will catch any reference I miss. The thing to check by hand is that clicking the button, pressing S, and using the menu item each still open the dialog and add a row to tblTr.